Moving a single free piece by hand, whether by drag, throw, nudge or the small recovery step, discards the saved auto-nest base. The next auto-nest then starts from the moved layout instead of the previous base. A piece move should leave that base in place, because nesting re-places the piece anyway.

Right now SaveUndoState pushes the undo state, clears the redo stack and always sets _autoNestBaseSnapshot to null. The comment's idea is that the document is about to change, so the next nest should start from here. That holds for structural edits, but not when a free piece is only repositioned. The nesting entry point already shows the awkward workaround: it saves the snapshot into a local, calls SaveUndoState, and restores it. I would rather make this an explicit choice. I'll add an optional keepAutoNestBase parameter that defaults to false, so every other caller keeps today's behaviour, and skip the null assignment when it is true.

The callers that need it are the nesting entry, which drops its save-and-restore dance, the drag start in MainWindow, throw-piece, the offset nudge and the recovery step. A test should check that after a drag followed by auto-nest, the base snapshot still matches the pre-drag one, and that undo still records the move. Any other edit should still clear the snapshot.